The PhotoPaint interop declarations no longer line up with the current core type libraries. Enumerations and interfaces shared with the vector core, such as the flip axes, filters, palette types and the CUI application, now live under the VGCore namespace, but several methods still refer to PhotoPaintCore copies. A few enum parameters also declare their defaults differently from their optional neighbours. The wrappers should compile against the current types and keep every optional argument optional for COM and .NET callers.

In this file, the load, tolerance-based and flip methods still use the older conventions. The `LoadMode` and `Tolerance` parameters give their defaults with C# `= 0` syntax. The parameters right after them are declared with `[Optional()]` and `[DefaultParameterValue(0)]`, so one signature mixes two styles. `Flip` takes `Cyrofen.Interop.PhotoPaintCore.cdrFlipAxes`. The related files move shared types such as `cdrFilter`, `cdrImagePaletteType`, `cdrPaletteID` and `ICUIApplication` to `Cyrofen.Interop.VGCore`, and `cdrFlipAxes` probably belongs with them. If so, the PhotoPaintCore reference either fails to resolve or points at a type the COM server no longer matches.

For the defaults, I am writing the enum parameters the same way as their neighbours: `[Optional()]` plus `[DefaultParameterValue(...)]`. I cast the value explicitly, as `(pntLoadMode)0` and `(pntToleranceMode)0`. A bare `DefaultParameterValue(0)` would box an int, and the stored default would not match the enum parameter type. The cast keeps the metadata constant typed as the enum, which is also what the `= 0` form produced. Using the attribute form everywhere also avoids a `= value` parameter sitting in front of attribute-only optional ones, which probably trips the compiler's ordering rules. The `ComAliasName` attributes keep their `Cyrofen.Interop.PhotoPaint.*` strings. That is fine because they only describe the alias, not the CLR type.

`Flip` just needs its parameter type changed to `Cyrofen.Interop.VGCore.cdrFlipAxes`. Any other signatures or callers elsewhere in the project that still use PhotoPaintCore copies of moved types still need a look. A test should check a few things through reflection. `LoadMode` and `Tolerance` should report `IsOptional` and an enum-typed default of 0. `Flip`'s parameter type should be the VGCore enum. The assembly should also build cleanly.